Event command parameters cannot be written back in every case. Turning parameters into their serializable form only accepts integers, longs, strings and string arrays. Booleans, sound cues (SE, BGM, BGS, ME), colours, tones, move commands and move routes all fail with "Unsupported parameter type", even though reading a command gives these kinds back. The reverse step for the commands inside a move route empties everything and fills nothing, so their parameters are silently lost on save. Any command read from a file should be editable and written back with all its parameters intact, nested routes included.

EventCommand.ReverseDigest walks `parameters` and sorts each object into a typed list, recording its kind in `types[i]`. Today it handles only int, long, string and string[], and anything else throws NotSupportedException. DigestParameters, though, produces far more kinds: bools, SE, BGM, BGS, ME, MyColor, MyTone, MoveCommand and MoveRoute. So a command that was read and digested cannot be reversed again. The second ReverseDigest, which is probably the move command's given the lists it holds, is worse. It sets `types = new int[0]` and fresh empty lists and then stops, so every parameter is dropped without any error.

For the event command, I extend the existing type chain with branches for each missing kind, each going into its matching list and T value. For the move command, I size `types` to `parameters.Length` and give it a similar loop over its own lists: ints, int64s, strings, bools, sEs, bGMs, moveCommands and moveRoutes. I don't try to share one helper between the two methods, because their list sets differ; the move command has no ME, BGS, colour or tone lists. Keeping the same shape in each class is the least invasive fix.

A MoveRoute parameter contains commands whose own typed lists also have to be rebuilt before writing. So in both methods I call ReverseDigest on the route before adding it. Branch order does not matter for `int` and `long`: a boxed int is never a `long`, so it never lands in int64s, and that stays as it is. A value that is still unhandled, such as a double, keeps throwing the same NotSupportedException. That behaviour is intended and an existing test relies on it.

The test should build an event command with one of each new kind: a bool, an SE, a BGM, a BGS, an ME, a MyColor, a MyTone, and a MoveRoute whose command carries an int and a string. It should reverse-digest, write, read back and digest, then check each parameter's runtime type in order, equality of the tone, and that the nested command's parameters come back as 4 and "up". The double case should still throw. Other parts of the round trip, such as map event writing, are being fixed alongside and have their own checks.